When I already hold a remote database connection, I can't simply load, insert or update a data object through it. I have to pass a "was changed" flag too, and I need to remember which default the plain calls use. I want the connection alone to be enough, with the same defaults as the plain calls.

Today the parameterless LoadFromDB() forwards to LoadFromDB(false), which means the was-changed state is not set. InsertInDB() and UpdateInDB() forward to their bool forms with true, which resets it. Callers that work on a specific CIpRemoteDb connection, like the playlist search and command code, have to pick the bool by hand. It is easy to pass the wrong one and end up with objects that look modified, or clean, when they should not. I'll add a single-argument overload taking a CIpRemoteDb.CIpRemoteDb for each of the three methods. Each one forwards to the connection-plus-bool form with the same default its parameterless sibling uses: false for load, true for insert and update. That keeps the two families consistent, and I don't have to touch the existing overloads.

Those connection-plus-bool forms probably already exist further down in the file, but I still need to check that their signatures match. If they don't, I'll need to add them. I also need to check that no call passing null or a bool becomes ambiguous. A test should confirm that after a load through a connection, the was-changed state matches a plain load, and that after an insert or update through a connection it is reset.